In the camera's side-hover routine, the orbit distance is stored in a local variable called `one`. That name reads like the literal 1, which makes the circle math confusing. The variable should get a name that says what it actually is, so the hover arc is easy to follow. This is part of a wider readability cleanup, and behaviour must not change.

Right now `UpdateSideHover` sets `distance` to 10 and copies it into `one`. It then uses `one` as the radius of a circle around the target. The lateral offset `y` starts at plus or minus `one` and shrinks toward the centre by `hoverTime * one * 0.6f`, and it is clamped at 0.85 of `one`. The other offset `x` comes from `Mathf.Sqrt(one * one - y * y)`. Anyone reading this could take `one` for a unit constant and misread the geometry. I will rename it to `radius`, because that is its role in the Pythagorean formula.

I considered using `distance` directly and dropping the alias. Keeping a separately named radius, though, keeps the geometric meaning visible in the local code. The rename has to reach every use in both the `hoverLeft` branch and the else branch, including the clamp comparisons. `height`, the `hoverTime` logic and the rest stay as they are. This is purely a rename, so a check only needs to confirm that the camera positions are identical before and after for the same `hoverTime` and side.